Saving calibration configuration reports success even when individual INI setting writes or removals fail. The baseline of original settings is then replaced, so failed changes are never retried on the next save and are silently lost. Writing a setting with a null value also throws instead of writing an empty entry. A relative INI file name may also resolve to the wrong place when handed to the Windows API. Saves should report failure when any write fails, keep the failed changes pending, and handle null values and relative paths.

Right now the save loop calls WriteSetting for changed and removed keys. On failure it only appends a message to _messageQueue. The `success` flag is left alone, so the finally block still copies _settings into _originalSettings. The existing comment even says this: failed writes count as saved and won't be retried. That's the bug. If I set `success = false` in both the write branch and the remove branch, the baseline stays as it was. The next save then sees the same differences and tries again. I'll rewrite the finally comment to match. The messages are still gathered, so the caller gets both the failure and its reason. Whatever else uses `success` after the finally still needs a look, but probably it is just the return value.

In WriteSetting, when deleteKeyIfEmpty is false and value is null, Encoding.UTF8.GetBytes(value) throws ArgumentNullException. With `value ?? string.Empty`, a null is written as an empty string, not thrown out of the save. When deleteKeyIfEmpty is true, a null or whitespace value is still passed as null, so the key is deleted as before. WritePrivateProfileString treats a bare or relative file name as relative to the Windows directory, not the working directory. So I'll pass Path.GetFullPath(_iniFileName). The file probably already imports System.IO; I need to confirm it.

Tests should cover four cases. A failing write leaves _originalSettings unchanged and a later save retries it. A null value without deletion writes an empty entry and does not throw. Removal with deleteKeyIfEmpty still deletes the key. A relative INI name writes to the file in the working directory.